The tag value type that every tag reader and writer goes through has methods with single-letter names, and some of those names are reused for unrelated overloads: one name both sets the encoding and sets text, and another both gets and sets the raw bytes. Code that builds the old fixed-size tag block, or that reads and stores frames, is hard to follow and easy to misuse. Every method should have a clear, descriptive name, with all callers and tests updated to match. Behaviour must not change.

The ID3 tag class leans on TagValue throughout. When it writes the revision 1 block, it fetches the title, artist, album, "year" and genre values. It copies each value's bytes into the buffer at offset + 3, + 33, + 63, + 93 and + 127, capped with Math.Min at 30, 30, 30, 4 and 1 bytes. It then zero-fills from each value's length up to those caps. An empty genre writes byte.MaxValue instead. GetFrameText sets the encoding on a fresh value when one is given, then loads bytes from the first frame whose cq matches the kind. The indexed variant also matches m. SetFrameText either overwrites the frame's f with the value's bytes, or appends a new EncodingLookup with cr set to the current count. Every one of those touches uses d(), b(), a(encoding) or d(bytes), so no reader can tell getting from setting without opening TagValue.

The cause is the naming inside TagValue itself. a(Encoding) and a(string) do different jobs under one name, and so do d() and d(byte[]). c, f, g and i give no hint that they return text, return the encoding, test for emptiness and check readability. The doc comments and inline comments elsewhere even have to explain what g or i means. I want each method named for what it does: SetEncoding, SetText, GetLength, GetText, GetBytes, SetBytes, GetEncoding, IsEmpty and CheckReadable. That splits the overloads into distinct names.

I could add well-named wrappers and leave the old methods in place, but that leaves two spellings for every operation and keeps the overloaded pairs around. Passing a null literal to a() would still be ambiguous between the Encoding and string overloads. A straight rename is simpler. Every caller is inside the project, so the compiler finds each one. I'm keeping the scope to TagValue. The short names on EncodingLookup (cq, f, m, cr, e) and on the frame list (a, b) stay as they are for now. Renaming them at the same time would make this much harder to review as a pure rename.

No behaviour should move. SetBytes still turns null into an empty array. GetBytes therefore never returns null, and the revision 1 writer relies on that when it calls Array.Copy and reads the lengths for the zero-fill loops. The emptiness test is still a zero-length check. CheckReadable still keeps a non-null encoding and returns 1 for empty, 0 otherwise. GetText keeps its UTF-16 byte order mark handling and its cut at the first zero. I only change names, not bodies.

Beyond this file, the renames reach TagValue and its class summary, which mentions d(). They also reach AudioTrack's ReadTag, ReadString, ReadZeroTerminated, CreateTag and the two parse helpers. The fallback that fills empty fields from a revision 1 tag needs them too, along with the genre decoding and the loop that clears tag slots past the offsets count. The comments that refer to g and i get the new names. The tests call the old length method on a loaded title, so they need updating too. Anything else that constructs or reads a TagValue probably needs a look as well.

For tests, the existing suite passing untouched apart from the renamed calls is the main proof. The assertion that a saved title's length is 3 should hold exactly as before. I'd also like a round trip that writes a revision 1 block and reads it back. It should pin down the truncation at 30 bytes, the zero padding after shorter fields, and the byte.MaxValue genre when the genre is empty.